Validation issues built while the resource culture is not invariant are supposed to carry two texts: a localized Message and an English InvariantMessage for logs and support. Today InvariantMessage often comes out in the user's language instead, because its lookup follows the thread's current UI culture. Under a German UI, for example, both texts are German, so logs and tooling that rely on the invariant text get translated strings. InvariantMessage should always hold the neutral-culture text, whatever the thread's culture, for every issue factory in this class.

Each factory in PluginValidationIssue fills Message from the localized resources and then checks PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture against ValidationIssue.Culture. When that culture is not invariant, it sets InvariantMessage by calling ValidationIssue.ResourceManager.GetString with only the key. The formatted variants pass that string to string.Format with arg0, or with arg0 and arg1.

The cause is the single-argument GetString overload. It resolves against the thread's CurrentUICulture, not the invariant culture. So the branch that exists to produce an invariant text does a lookup that is just as culture-dependent as the localized one. Whenever the UI culture has a satellite assembly, InvariantMessage ends up identical to Message, or at least in the same language. The guard tests the ValidationIssue.Culture property while the lookup follows CurrentUICulture. Those two can differ, which makes the outcome depend on thread state nobody means to rely on.

The fix is to ask the ResourceManager for the invariant culture explicitly, using the GetString overload that takes a CultureInfo and passing CultureInfo.InvariantCulture. That makes the lookup go straight to the neutral resources and ignore thread state. I considered switching CurrentUICulture around the call and restoring it. That mutates shared thread state, does not survive an exception cleanly without more code, and would be repeated in every factory. Passing null as the culture is no help either, because null means "use CurrentUICulture" again. I'm writing the type as global::System.Globalization.CultureInfo to match the file's habit of fully qualifying every name. That also avoids adding a using directive that might collide with names elsewhere in the partial class.

The change has to reach every factory, both the plain-string ones (AuthenticationIsRequired, AppIdCannotExceed100Characters, the URL-length ones and so on) and the string.Format ones (AttributeNotSupported, the two-argument auxiliary-database ones and others). Keys and argument order stay exactly as they are, so InvariantMessage and Message still describe the same values, as the existing comments require. The other partial parts of this class probably use the same pattern and need the same treatment, so I'll search the project for GetString calls without a culture argument near InvariantMessage.

There is one edge case to watch. With an explicit invariant culture, a key that exists only in a satellite .resx and not in the neutral one now returns null. For plain strings that leaves InvariantMessage null. For formatted ones, string.Format then throws ArgumentNullException, as the comments already warn for typos. Before, a fallback through the current UI culture could have hidden such a gap. So I want to confirm every key used here exists in the neutral resources. The branch is still skipped entirely when ValidationIssue.Culture is invariant, so behaviour in that case does not change.

A test should set both CurrentUICulture and ValidationIssue.Culture to a culture that has translations. It should then call a plain factory such as AuthenticationIsRequired and a formatted one such as AttributeNotSupported, and assert three things: InvariantMessage equals the neutral resource text (formatted with the same argument where there is one), it differs from Message, and it does not change when CurrentUICulture alone is switched to another culture. A second case with ValidationIssue.Culture set to invariant should show InvariantMessage left unset by this branch, as before.